The replay player's start-up code still leans on the old battle layer. It builds fake protocol messages through the `cmd.` namespace, and it counts real players with BattleManager, subtracting its NPC heroes from all heroes. Battle entry now runs through WorldManager, so this start routine needs to work against that same battle state. Otherwise the replay's player count may not match the battle that actually loaded.

Today the start routine sets the status to Playing and clears the preload list. It then injects `toc_fight_prepare_video`, replays the stored previous proto, and injects `toc_fight_play_of_the_game_info` with the actor id and the first custom param. It sets `m_heroMinCount` to all heroes minus NPC heroes, both read from `BattleManager.singleton`. The sibling replay player's `OnBattleSceneLoaded` and `StartVideo`/`StopVideo` are being moved the same way. Exit goes through `WorldManager.LeaveScene`, and sends go through `NetClient.Send`. This file has to follow, or it stays tied to the old layer.

I'll drop the `cmd.` qualifier on the proto types and build them by bare name, the same as the sibling. That probably means they now resolve as global types, which still needs a check. For the count, I'll take `WorldManager.singleton.GetHeroList()` and subtract the heroes where `isAI` is set. Using the full `global::졶` prefix avoids any clash with the namespace this file is in. One thing to confirm is that "AI" here means the same as the old NPC list did. If it doesn't, `m_heroMinCount` shifts, and with it whatever waits on it, probably the load check. A test should pin down that the count equals the non-AI heroes once the scene is loaded.